At startup, the bridge first-run provisioning and auto-update run ahead of documentation deployment, catalog cleanup and SimMonitor extraction. Those steps wait on the bridge work, and a bridge failure can stop them. Bridge setup should run on its own, once the app's services are up.

Right now the startup background task calls `BridgeInstaller.ProvisionOnFirstRun` and `BridgeInstaller.AutoUpdateInstalled` first. After them come `DocumentationDeployService.DeployDocumentation`, `CatalogCleanupService.RunCleanupIfNeeded` and `SimMonitorExtractor.EnsureExtracted`. Everything in that task runs in order. A slow download or install therefore holds up the unrelated steps, and an exception from the bridge calls ends the task before they run. I could wrap the two bridge calls in a try/catch inside the existing task. That would still leave them blocking the rest. So I take them out of that task and start a separate `Task.Run` for them at the end of startup, after `TacPadBridge`, `VrOverlayService` and `CommunityFolderWatcher` have started.

The two bridge calls stay together, in the same order, because auto-update only makes sense after provisioning. Because the new task starts after `CommunityFolderWatcher`, bridge files written into the Community folder would probably reach the watcher. I need to check how it handles that. Nothing observes the new task, so its exceptions stay quiet, as they did before. A test should show that documentation deployment and extraction still happen when bridge provisioning throws or stalls, and that provisioning still runs before auto-update.